When a case is saved and opened again, including inside a compound .apwz file, data values do not reliably come back as they were written. A fraction such as one third should read back with full precision, not rounded. A string array holding only an empty string should still be a one-element array. A string array containing a null should come back with an empty string in that slot, with the array length unchanged. Users depend on a saved case reopening exactly as it was, so a save and reopen must keep values in full.

Today the compound-file test writes one setting, an integer 15 under Top.appModelV8.Settings.RSSRefeshRate, saves to plant.apwz, reopens from the root with the apwz path, and checks that 15 comes back. An integer round-trips easily, so the test proves little about how the case's values are serialised. The harder values are what worry me: doubles that need all their digits, a string array whose only entry is empty, and string arrays with null entries. If values are written in a short textual form, a double loses precision, and an array like { "" } can collapse into an empty array or a scalar when read. I need to look at the case's save and load code to confirm which of these actually happens.

The fix belongs in how the case stores and restores values, not in the callers. Patching each consumer to tolerate lossy values would spread the problem around. Doubles should be written in a form that parses back to the identical value. Arrays should record their length and type explicitly, so a single empty string is not mistaken for "no elements". For null entries in a string array I choose a fixed rule: they come back as empty strings. Keeping a separate null marker is possible, but an empty string is what readers of the case already handle, and the length stays the same.

There are edge cases to cover. The array { "a", null } must come back as { "a", "" } with two elements. The array { "" } must stay a one-element array. One third must compare equal under exact double equality. I also want to make sure that changing the format does not break opening the case files the existing tests already write. Whatever reading code exists for scalars, integers included, probably still needs to take the old form.

The options test built a StartupDialogViewModel inside a Unity container with an EventAggregator, just to prove that DOWNLOADMINUTES survives a save. That pulled the dialogs module, Unity and the Composite event types into this test file. It is really the same property, a value surviving a save and reopen, checked through a UI layer. I plan to fold that coverage into the case-level compound-file test and drop the dialog test and its container helper, along with those using directives. Whether anything else in the test project still needs those references is worth a check.

The renamed test should pin down all three data values under Top.appModelV8.Data.: Ratio as 1.0 / 3, Ids as { "" }, and Names written as { "a", null }. It should keep the existing check that the file the user added survives the save. After reopening through OpenDocument with the apwz, it should assert exact equality: the same double, a one-element array holding an empty string, and { "a", "" } for Names.